The map-loading task times each map load with a local timer variable named just `s`, which says nothing about what it holds. Please give it a descriptive name so the timing code is easier to read. Loading behaviour and the reported load-time message must stay exactly the same.

When `mapToLoad` is not already among the maps returned by `MapManager.getInstance().getMaps()`, the load task creates a `Stopwatch` named `s` and starts it. It then constructs the `Map`, registers it with `addMap`, stops the timer, and appends the elapsed milliseconds to `MovementScene.errmsg`. The only problem is readability: a one-letter name like `s` forces the reader to look back to its declaration to learn that it is a timer.

I am renaming it to `stopwatch` at each place it is used: the declaration, `Start`, `Stop`, and the `ElapsedMilliseconds` read inside the message. A longer name such as `loadTimer` would also work, but `stopwatch` matches its type and is clear enough in a block this short. The variable is local, so nothing outside this method needs to change. Because the message string and the control flow stay the same, an existing test of the load path should still pass without changes.